The Form 16 screen, and the Form 27D screen that works the same way, should build cleanly and save data correctly again. Wherever these forms cut the assessment-year text down to its first four characters (for example "2025-26" to "2025"), or take the last character of the quarter box, the call is being read as the form's own Left/Right position property instead of the string function. Until that is fixed, the forms cannot save certificates, annexure rows, deductions or challan rows, and they cannot look up existing records by year and quarter.

Every place in frmForm16 that builds a row or a lookup key takes the year as Left(txtAY.Text, 4). This covers the file header, the file trailer, the certificate info, the four summary rows, both annexure grids, the main Form 16 row, and the deduction, other-income and investment rows. The escaped AYKey used in the delete statement comes from the same cut. The unqualified name is the problem. The class is probably a Windows form, since it uses Application.ProductVersion and text boxes. Inside a control, Left is an Integer property, so member lookup finds Me.Left before the Microsoft.VisualBasic module function. The call then either fails to compile or is read as indexing an Integer. The same applies to Right(cboQuarter.Text, 1) in frmForm27D, which collides with the Right property.

The fix is to name the module explicitly with Strings.Left and Strings.Right. The intended behaviour is written down in the comments of the sibling partial files: only the first four characters are stored and matched, and the delete, the select and the new rows must all use the same cut. Qualifying the name keeps that exact behaviour and only changes how the name is resolved.

I am choosing this over the other routes the code suggests. One would be txtAY.Text.Substring(0, 4). That throws if the box holds fewer than four characters, while Strings.Left simply returns the whole string. It also turns Nothing into an empty string. A user who clears or half-fills the year box today should not start getting a crash. Another route is computing the year once into a local variable and reusing it. That would be tidier, but it touches many statements, and it would mix a refactor into what is only a name-resolution fix. Adding an import alias would hide the problem rather than make each call clear. I am leaving Val, IIf and the other helpers alone, because their names do not collide with members of the form.

On edge cases, Strings.Left(x, 4) with x shorter than four characters, or empty, returns x unchanged. In that case the stored AY is whatever was typed, which matches what the function was always meant to do. Strings.Right(cboQuarter.Text, 1) on an empty combo gives "", so the query asks for "Quarter-". That is an odd case, but the intended expression already produced it, and changing that rule is not part of this fix.

frmForm16 is split across several partial files, so every file of it needs the same treatment. That includes the two challan-import routines that build strAYSql through SqlText and SqlLiteral and fill the annexure rows from readers. frmForm27D needs its Right calls qualified in the register queries, including the payment-summary query. Any other form in the project that uses bare Left, Right or Mid probably needs the same look. I will search for them rather than assume the list is complete.

For tests, the project must first build. After that, saving a certificate with AY "2025-26" should write "2025" into every table listed above. It should also delete the earlier rows for that same "2025" key, so that saving twice leaves one set of rows. An AY entry shorter than four characters should save without an exception. A Form 27D lookup with a quarter such as "Quarter 3" should query for "Quarter-3".